In the method that lays out the inventory grid and its extra panels, the grid's root transform is read by reflection from the private `m_gridRoot` field in two separate places. Both places mean the same object, but the duplication makes the method harder to read and lets the two uses drift apart. I want it read once and used consistently, with the behaviour left exactly as it is now.

Right now, when the old ammo panel `_municion` still exists, the method reads `m_gridRoot` into a local `raiz`. It moves any `InventoryElement` parented to that panel back under the root before destroying the panel. Much later the method reads the same field again into `board` to cut the root's height to `fe * s`, e.g. 280 for fe = 4 and s = 70. Both reads hit the same `grid` in one call. This method never assigns that field, so the two values should be identical. I'll still confirm that nothing called between the two reads, such as the panel rebuild, can replace the grid root.

I'll do the lookup once, next to the other per-call values (`s`, `fe`, `ancho`, `pos`), and use `board` for both the reparenting and the resize. That's better than passing the value around or caching it in a field, because a cached root could go stale if the grid is rebuilt. Null handling doesn't change. If the cast yields null, `SetParent` gets null just as it did with `raiz`, and the resize stays guarded by its own `board != null` check. A test should cover a rebuild where the ammo panel already exists. The slots should end up under the grid root, nothing should be destroyed with the old panel, and the root height should still come out as `fe * s`.